The notification/progress class uses unreadable member names, so every caller (for example CT_AssignGuid's progress updates) is hard to read. The level, text, id, scope, priority and owner members should have clear names that make call sites read naturally, with no change in behaviour.

In CT_AssignGuid, the progress item's level is set through a setter with an unclear name, `_xxx_xxxxxx___xx____xx_x`, cast from 1, before the item is pushed to notifications. On the notification class that setter maps the level to a priority value and stores it in a property with an equally unclear name. The text, id, scope and owner properties are in the same state. So the name is the only problem here. How the level maps to a priority stays as it is.

I'm renaming the members on the class itself: `Level`, `Text`, `Id`, `Scope`, `Priority`, `Owner`. That beats wrapping them in readable aliases, because aliases would leave two names for the same state. Each call site then needs a straight rename. Here that means the `Level` assignment in CT_AssignGuid. Other files set Level and Text in their completion and progress callbacks and need the same rename. Any reflection or serialization that depends on the old names probably still needs a look. The build should pin this down, along with a check that setting `Level` still yields the same `Priority`.